The frame-solver class used when positioning fragments exposes its operations through one-letter names such as E(), a(), B(), b() and C(). Call sites cannot be read without looking up what each letter does, and upper- and lower-case forms are easy to mix up. The solver's orthonormalization and its origin and axis getters should have descriptive names, with every use updated to match and no change in behaviour.

Right now the fragment code calls E() on a freshly built AxisSolver to compute the object's coordinate system, in the constructor path for _originKRS and for the current frame built from the origin, _movingVector and _directionOrtY. It uses a() to read a solver's origin, both to compute the offset from the reference object and to build the CoordinateFrame for _referenceCoordPoint, and B(), b() and C() for the X, Y and Z axes it stores in _xSC, _ySC and _zSC. The names say nothing, and they overlap. a() is overloaded: with no arguments it returns the origin, and with a solver argument (current.a(referenceSolver)) it returns a moved solver. B() and b() differ only in case. That makes mistakes easy, such as taking Y instead of X.

I am giving these solver methods descriptive names: Orthonormalize, GetOrigin, GetAxisX, GetAxisY and GetAxisZ. I am leaving the transform overload a(referenceSolver) and A(offset) alone for now. Renaming every member at once would make the change larger and harder to check. The rename goes in the solver class itself, and every other caller in the project needs to be updated too, so a full build has to come back clean. No behaviour should change. A useful test builds a solver from a known origin and axes, orthonormalizes it, and checks that GetOrigin and GetAxisX/Y/Z return the same values the old accessors returned. It should also check that the chained placement still copies the reference frame correctly.